The Filter1D code has picked up needless ceremony. In two places, the FFT-size selection declares an index, stores a min tuple in a throwaway variable and then assigns the index from it. Other files have redundant casts, odd local names and a temporary tuple that is only unpacked and returned. Clean these spots up so the code is easier to read. Behaviour must stay exactly the same.

In both FFT-length selection blocks, the code declares indexMin on its own line. It then stores the result of ArrayUtility.Min, a (double, int) tuple, in minTuple and copies Item2 into indexMin. That tuple is used only to pull out the index. It is built from the zipped cost of each candidate: ceiling of nx over the group size times the cross value. I can fold all of this into one declaration that reads Item2 straight from the Min call. The expression stays identical, so the choice of nfft and ngrp cannot change. That includes which index wins a tie, since ArrayUtility.Min is still the function doing the picking. I'm keeping the Zip/Min approach rather than writing an explicit loop. A loop would mean re-checking tie-breaking against Min, and this is meant to be a pure tidy-up.

The same sweep touches other files. It drops the redundant Complex[] casts before Product() and returns Bilinear's result directly instead of unpacking and repacking it. It also gives unclear locals readable names: sn0/cn0/dn0 from EllipticJacobian, b/a from zpk2tf, keepIndices, window, and a Complex alias in place of ComplexMath. The elliptic renames need care. The old c_unused was the third return value and is actually used in the pole's imaginary part, so it maps to dn0, g0 to sn0 and gg0 to cn0. Tests should confirm that the chosen nfft and ngrp, and the designed filter coefficients, come out unchanged for a few nx and nb sizes.